The ColheitaFlorestal presentation file still imports Solribex.Maquina.Mensagens.ModuloCapacidade.Aplicativos.Dados and Solribex.Presentation.View.ViewModel, which it no longer seems to need. While the new home screen work is underway, stale imports like these should be cleared so unused-using warnings and misleading dependencies go away.

This file lives in the ColheitaFlorestal namespace and pulls in the Forwarder, Harvester and Skidder modules plus some messaging and presentation namespaces. As far as I can tell, nothing in it uses a type from ModuloCapacidade.Aplicativos.Dados or from Presentation.View.ViewModel anymore. Presentation.View and Presentation.View.UseCase probably supply what it uses from presentation, and ModuloOperacao.SessoesDoDispositivo.Dados supplies the session data. I am removing the same stale imports from the sibling forwarder and app-base files, so I'll clean this one up in the same pass.

I'll remove only these two directives and keep the rest, because the module imports are still referenced. The risk is an extension method or a type resolved implicitly through one of these namespaces, which would break the build. No test covers this. A clean build with no new errors and no unused-using diagnostics on this file is enough to confirm it, and behaviour should not change.